The per-instance shim setters for the chart records (EndBlockRecord, EndRecord, Fbi2Record and the others built the same way) fail to compile, because each passes the test's delegate through Uncurrify() with no type arguments, and the instance type cannot be worked out from a delegate that never mentions the record. Until this is fixed, no test can detour DataSize, ObjectKind, Serialize, Sid, ToString or clone on a single record. The setters should build again and keep the detour confined to the one record the shim wraps.

Each instance setter in the EndBlockRecord shim takes a delegate that does not receive the record. DataSizeGet and SidGet take a delegate returning int or short. ObjectKindSet takes one that accepts an ObjectKind. SerializeILittleEndianOutput takes one that accepts an ILittleEndianOutput. The setter calls value.Uncurrify() and passes the result, cast to System.Delegate, to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It also passes the method name, return type, parameter types and this.Instance. The runtime calls detours in instance-first form, and Uncurrify is what puts the record in front.

The cause is in type inference. Uncurrify probably has a signature like Uncurrify<TInstance, TResult>, which takes a delegate over TResult and returns one over TInstance and TResult. TInstance appears only in the output, so the compiler has nothing to infer it from. A bare value.Uncurrify() therefore cannot bind, and this fails the same way in every setter of this form. The AxisLineRecord shim already passes both type arguments explicitly through FakesExtensions.Uncurrify<…, short>. That is the form that works, and I should follow it here.

The fix is to give each call its type arguments: the record type first, then the type the delegate is actually built over. For the getters that second type is the return type: int for get_DataSize, short for get_Sid, string for ToString, and ObjectKind for get_ObjectKind. For the void methods it is the parameter type instead: ObjectKind for set_ObjectKind and ILittleEndianOutput for Serialize. The lowercase clone on EndBlockRecord returns EndBlockRecord, so both arguments are EndBlockRecord there. That looks odd but is correct. I am not switching to the static FakesExtensions.Uncurrify call style used in the AxisLineRecord shim. The extension-method form with explicit arguments resolves to the same thing and keeps these files consistent with themselves. I am also not changing the cast or the arguments to the registration call.

Some details must stay exactly as they are. get_DataSize stays on the non-public registration, because that getter is not public and a public lookup would miss it. The name passed for clone on EndBlockRecord is lowercase with an EndBlockRecord return. EndRecord instead has "Clone" returning object, and its type arguments must be EndRecord and object, not anything carried over from EndBlockRecord. The parameter type arrays stay as they are, since the lookup matches on name, return type and parameters together.

The same fix belongs in every shim built this way. EndRecord needs Clone, DataSize, Serialize, Sid and ToString. Fbi2Record needs DataSize, Serialize and Sid. Any other chart record shim that still calls Uncurrify() bare needs the same treatment, and I still need to search the rest of the Fakes namespace for those. Separately, ShimAxisLineRecord is being pointed at AxisLineFormatRecord. That is its own correction, and it already uses the explicit form.

For tests, the first check is simply that the project builds. Beyond that, a test inside a ShimsContext should create two EndBlockRecord instances and set, for example, SidGet on a shim wrapping only one of them. It should then assert that the shimmed record returns the test value and the other returns its real Sid, which shows the detour stays on this.Instance. A similar test should detour ObjectKindSet and check that the delegate receives the assigned ObjectKind. Another should detour SerializeILittleEndianOutput and check that it receives the output passed in. Finally, one test should detour DataSizeGet to confirm that the non-public registration still finds the getter.